The item spawner in GameItemSpawner uses vague local names. The variable holding the current turn of the round is called `num`, and the grid point built in the spawn-position loop is called `vector`. Anyone reading Ready() has to trace back where `num` comes from before the every-fourth-turn rule makes sense, and the comment explaining the -1 reset refers to that same opaque name. The locals should carry meaningful names and the comment should match, with no change in behaviour.

Ready() reads currentTurnInRound from the game record into an int called `num`. When `num` is 0 it resets spawnTurn to -1. It then plans an item only when spawnTurn is less than `num`, `num` is non-negative, and `num` modulo 4 is zero, and afterwards it stores `num` into spawnTurn. Every use of `num` means the current turn, so I am renaming it `currentTurn` throughout. The comment about the -1 reset quotes the check by name, so it has to follow the rename or it points at a variable that no longer exists. In the grid setup loop, `vector` is only ever a spawn position being added to spawnPositionList, so `position` says what it is.

I am deliberately keeping this to local names. I am not touching the 4-turn interval, the grid constants, or the structure of the condition. Pulling those into named constants is tempting, but it would be a separate change and would make this one harder to review as purely cosmetic. The `currentTurn >= 0` part of the condition stays exactly as it is. After casting currentTurnInRound to int it is probably always true, but whether it can ever go negative still needs a look, and it is not this change's business.

Since the new names are all locals, nothing outside the file can depend on them. Behaviour must stay identical, so a test should check that planning still happens on turns 0, 4 and 8, and not on the turns in between. It should also check that calling Ready() twice in the same turn after turn 0 plans only once. Finally, the spawn position list should still hold 25 entries with the same coordinates.